Some local variable names in the overlay panel's drawing code are misleading or misspelled, which makes the route, bookmark and radar rendering hard to follow. The route index is named as if it were the current stop when it is the next one. A bookmark distance is called "points". A minimum-radius variable is misspelled. The sample being drawn is called "body". The combined list of vehicle markers and pins is called "anomalies". Please rename these so each name says what the value holds. On-screen output must stay exactly the same.

This is a readability fix in `OverlayPanel`. What gets drawn must not change. In `DrawRoute`, the index taken from `route.next` is stored in `currentStop`. It selects `nextRow`, feeds the "N / total · jumps left" text, indexes `route.distances` for the "next … LY" figure, and sets where the star-class strip starts. Each of those uses treats it as the upcoming stop, which matches the "Next: " label and the `nextRow` name. Calling it `currentStop` invites someone to read it as the system the commander is in now. That would be wrong, and a later edit could introduce an off-by-one from that misreading. I'll rename it `nextStop`.

The bookmark block that builds the "Return: " line assigns `SurfaceMath.Distance(...)` to a variable named `points`. The value is a distance in metres; the line appends " m". `distance` is the honest name. In the radar drawing, `mininumRadius` is a typo for `minimumRadius`. It is used in the zero check, the ring size and the pen colour comparison, so all of those uses change together.

Further down, `var body = c.sample` is the worst of the lot. The code then reads `body.body`, `body.address`, `body.points` and `body.minimum`. `body.body == pos.body` reads like nonsense, and it hides that this is the commander's in-progress sample record, not a planet. Renaming it `sample` makes the guard read as what it is: the sample belongs to this body and its count is below 3. The numbered rings inside also become clear. Likewise `anomalies` collects `m.VehicleMarkers()` together with the filtered `c.pins`. Ship and SRV markers are not anomalies, and the loop over it already calls each item `marker`. So `markers` fits. Its two later uses in the footer's `nearest` lookup, the tracked pin and the nearest unnamed or pending pin, must follow.

I'm keeping this to pure renames rather than also pulling the repeated `p.address == pos.address && p.body == pos.body` filter into a helper. The same check is spelled out in the marker loop, the tracked-pin lookup and the nearest-pin lookup. Folding them together is tempting, but it changes structure, and the point here is a change that anyone can confirm alters nothing at runtime. Comments stay as they are. The one above the sample loop about `index` counting null points still holds under the new name.

The risk with renames is collisions and shadowing. I need to check that no other local named `sample`, `distance` or `markers` is already in scope in the enclosing methods. C# would reject a conflicting local in an enclosing scope, so a build catches most of this. The `markers` loop's `marker` variable reuses the name of the earlier `BioMarkers()` loop variable, but the two loops are sibling scopes, as before. The inner `PointF p` and the lambda parameter `p` already coexist today, and the rename doesn't touch them. Member access such as `sample.body` is unaffected because `body` there is a field, not the old local. The C# compiler treats every use uniformly, so no remaining occurrence of the old names should survive a clean build.

No other code needs to change, since these are all method locals. For verification, a rendering check should confirm the route text is unchanged at a fixed route. That text includes the "N / M · K jumps left" wording and the "next … LY" value taken from `route.distances` at the same index. The sample rings should still appear only when the address and body match and the count is below 3, numbered by list position. The footer should still prefer a bio bookmark, then the tracked pin, then the nearest unnamed or pending pin.